On devices set to a comma-decimal locale such as German, the world map request sends coordinates like "-0,13" instead of "-0.13". The backend then gets malformed coordinates. The map query should always use a decimal point, whatever the device's regional settings.

In ED_WorldMap the request to API/Map/1 builds its query by concatenating Longitude and Latitude directly into the string. That calls the float's default ToString, which formats with the current culture, as the existing comment says. Under de-DE this puts a comma in the query string. The fix is to format each coordinate with CultureInfo.InvariantCulture and update the comment. I could change the thread culture globally at startup, but that would also affect user-facing formatting. Keeping the fix local to each URL is narrower and more explicit.

The same concatenation pattern probably appears in other screens that put coordinates in URLs, such as the add-business map, the nearby-businesses lookup, the business detail request and the reverse-geocode call. Those need the same treatment, and the String.Format call needs the invariant provider. A test should switch CurrentCulture to de-DE and assert that the map request carries "longitude=-0.13&latitude=51.5" with points. It should also restore the culture afterwards.